The calibration select dialog in JobProperty shows OK, Cancel and Apply buttons. Apply means nothing when you are just picking a calibration, so it confuses users. The dialog should show only OK and Cancel, matching the other framework dialogs that use their own button set.

Both constructors of this dialog class set Width, Height and Title. Then they assign Buttons from MessageBoxButton.OKCancelApply, which is not the WPF message box enumeration, since that enumeration has no OKCancelApply member. The second constructor also stores _isLocalDataMode. An Apply button makes no sense for selecting a calibration: the choice is either confirmed or dropped. MessageBoxButton also ties the dialog to the message box enum instead of the framework's own dialog button set. The Buttons property apparently takes an int now, since the framework's DialogViewButtons value has to be cast.

I'll import TalviTec.PPSP.Framework.Views and set Buttons to (int)DialogViewButtons.OKCancel in both constructors, so the two ways of building the dialog stay consistent. I'm keeping the cast rather than changing the property type, because other dialogs probably rely on it. I still need to check how the dialog base interprets the int, and whether anything handled an Apply result for this dialog. A test should confirm that either constructor yields exactly OK and Cancel.